The camera common settings list keeps its own copies of the device identity fields (device ID, camera name, MAC address, model, IP address). Those copies are filled separately from the real device data and are used in a different way from the other setting grids, including for the check column. The list should use the same identity and check columns as the rest of the console. The camera title should behave as a real, styled setting rather than a plain copied label.

Right now the table builder gives DEVICE_ID its own plain int column. CAMERA_NAME, MAC_ADDRESS, DEVICE_MODEL and IP_ADDRESS share the plain string group with REGIST_RESULT_MESSAGE, with no style helper column. The row filler then copies ID, CAM_TITLE, MacAddress, ModelNo and IpAddress into those alias columns. Other code reads the same information back under other names: the detail view looks up the device by the DEVICE_ID column, and the check handling reads DEVICEID and CHECKBOX. That makes two parallel naming schemes that can drift apart. The title is also exposed as USER_TITLE_STRING instead of CAM_TITLE.

I'm dropping the alias cases here so the column ID list can use the grid's standard columns: MachineUniqueID, CheckCheckBox, CamTitle, MacAddrHidden, ModelName and IPaddrSetTxt. Then the device ID comes from Define.DataGridColumnName.Index and the check comes from Define.DataGridColumnName.Check and CheckMark. I'm moving CAM_TITLE into the string group that carries the style/sort helper. The row filler needs a matching CAM_TITLE case that writes that style, so the title can be edited like the other settings.

The Index value must still be an int, since the row-ID decoding (channel = ID / 10000 - 1) depends on it. A test should check three things. The built table has no alias columns and has CAM_TITLE with its helper. A row such as 20005 still resolves to channel 1 and device 5. Checking a common-channel row sets CheckMark on the device.